Some local names in the activity code are misleading or unclear. The flag passed along with the "ShowInterview" action is called "fast-tracked", but it decides whether the interview shows a disclaimer. The drawer event handlers name their sender "b". The code should read accurately so future changes don't misread it, with no change in behaviour.

When the "ShowInterview" action arrives, the handler reads an optional bool from e.ActionObject into wasFastTracked. It defaults to false when the value is missing or not a bool, and the result goes straight to ActivityFactory.ShowInterview. Both the variable name and the comment say "fast-tracked", but the value probably controls whether a disclaimer appears. I still need to check the receiving side of ShowInterview to confirm that. I'll rename the local to showDisclaimer and reword the comment to "no disclaimer". The null and type check and the false default stay as they are. The DrawerClosed and DrawerOpened delegates name their first parameter "b". I'll call it sender, as .NET event handlers conventionally do. Neither body reads it, so nothing else depends on the name.

I'm doing a similar cleanup in the workout screen. There I'll give clearer names to locals like WIDTH, W and width2, and drop redundant copies such as movementsSoFar, matchName and self. These are pure renames, so behaviour must not change. A test only needs to check that ShowInterview still gets true, false, or false for a missing or non-bool ActionObject.